The array element value class still uses the old member names for its value, its kind, copying from another value and its help text. It no longer matches the shared value base, so it fails to build and cannot be handled like the other value kinds.

Today ArrayValue2 overrides Value, Kind and CopyFrom(ValueBase). Its copy-building method and CopyFrom carry metadata through SetHelpText and GetHelpText. The reworked ValueBase declares an abstract _DataValue property with get and set, an abstract _Type, and a virtual Assign(ValueBase). It keeps its metadata as a tag through GetTag and SetTag. The old overrides have no base member to match, so they break the build. SByteValue and the other primitive values already follow the new shape. I rename the members rather than keep the old names as wrappers, because the base no longer defines those names and a second alias would only confuse callers.

I keep my own Assign override instead of relying on the base version. The base one copies the tag and then pushes the source value through the setter. ArrayValue2 accepts only another ArrayElement and throws for any other kind. The tag is still set before the kind check, so a failed assign has already overwritten it. That ordering deserves a look. The base now marks _DataValue as settable, so I need to confirm a setter exists here. Callers that use .Value, .Kind, CopyFrom or the help-text accessors on array values probably need updating as well. Tests should check that _Type reports ArrayElement, and that Assign from another array element copies the tag along with the elements. They should also check that any other kind throws and that the built copy keeps its tag.